In the animated tab control, clearing the selection (index -1) skips the base selection-changed handling and leaves the remembered previous index stale. The marker code can also run before its template part exists. A freshly loaded tab whose animation never starts leaves the selection marker stuck. Selection should stay consistent and the marker should always reach the selected tab.

In OnSelectionChanged, an early return on SelectedIndex == -1 skips base.OnSelectionChanged(e) and never updates _prevSelectedIndex. Listeners therefore miss the deselection, and the next selection computes shiftXByTabs against an outdated index, so it may slide the wrong way. My fix in that branch calls the base handler, stores the current index (-1), and then returns, so the content-switch animation still does not run. Separately, AnimateSelectionMarker checks only for a null SelectedItem. It can probably be called before the template supplies selectionMarker, so I also guard on selectionMarker being null.

In the Loaded handler for a not-yet-loaded tab, the marker moves only through the completion callback passed to animateTab. Going by how its return value is used, animateTab probably returns null when it starts no animation. In that case the callback never fires. I call AnimateSelectionMarker directly on a null result rather than restructuring animateTab. Tests should cover deselecting then reselecting (correct direction, base event raised), marker calls before template apply, and selecting an unloaded tab that gets no animation.